The queue-parameter loading code uses a local named with a stray numeric suffix (paramElementList1), although only one such list exists. A sibling helper reads the year into a terse variable, az. Rename both so the names say what they hold, keeping behaviour unchanged.

The method fetches a QueueParamter row by the guid and loads its Paramter XML into an XmlDocument. It then selects the "/XML" nodes into paramElementList1. It reads XmlPath, Azonosito and Evszam from the first node into _xmlPath, _azonosito and _evszam. The trailing "1" implies a second list that does not exist in this method, which misleads readers. Dropping the suffix to get paramElementList is enough. I am keeping the existing SelectNodes pattern and indexing rather than restructuring, such as using SelectSingleNode, because the goal is clarity without behavioural risk.

In the KATAsegedlet helper, az holds the AktEv value and is used in both the header text and the save file name. I rename it to aktEv in every use so nothing is left pointing at the old name. Since these are purely local renames, no tests need to change. A compile plus a quick run that produces the same header and file name is sufficient.